When I open a district's actions a second time through the all-districts tab, the rank chooser still shows the rank I picked before, not the one I pick now. I want each return through this tab to start fresh, as the menu tab already does, so my new pick is the one that appears.

Today TabtoAllDistAct.OnMouseDown only sets DAMenu.thisDistAction to false and ChooseRank to true, and leaves the menu to react. It leaves the Rank1 through Rank13 flags alone. So after a first pick, that rank flag is still set when the chooser comes back. The next pick then shows the old rank's header. According to the comment I'm writing, the menu tab already clears the rank flags. This tab should match it. The plain way is to set all thirteen flags to false beside the other two, in the same handler. I won't add a reset method to DAMenu for now, since the menu tab probably does the same inline. It's still worth checking how it does it so the two stay consistent.

The test should go through the real path. Pick Rank1, leave through DistActionsTab, and come back through AllDistActionsTab. Then pick Rank2 and check that RankHeader shows "Header 06". After that, close with MenuTab so the following steps start clean.